The shared global that the command-data builders use as their syntax-position base has an oddly cased name that says nothing about its role. People reading the builders, including this module's, cannot easily tell what it holds or how it drives the numbering. It should get a clear, consistently cased name everywhere it is used, with every syntax position produced exactly as before.

This builder raises the shared global `globalSyntaxPositioN_` by one before calling the leaf builders. Those builders start their own positions from it. After they run, it sets each switch's `SyntaxPosition`, including `/removesources`, to the raised value. At the end it lowers the global by one so later builders are not shifted. The comment's example holds: an entry value of 3 gives both switches 4 and the first leaf items 5. The leaf builders copy the global into a local counter, add one per field, and give their help item the base itself. The problem is only the name. The stray capital N and the missing hint about its role make these pairings hard to follow. I am renaming it to `globalNextSyntaxPosition_` rather than adding a wrapper or accessor. That keeps the increment/decrement pairing and every read exactly as they are now.

The declaration probably needs renaming too. So does every reader, including the ones qualified with `Declarations.` in RepAdmin_Syncall and RepAdmin_ViewList. Any reference I miss will fail to compile rather than quietly keep the old name. A test should confirm that the numbering does not move. With entry value 3, both switches get 4, the first leaf items get 5, the help items get 4, and the global is back to 3 after the builder returns.